The routine that loads a legend file is hard to read and maintain. The file name is copied into a second variable, so two names refer to the same value, and one spot already uses the original. The stream reader and the parsed value have vague names, and there is redundant parenthesising around simple assignments. I want this loading code cleaned up so it reads clearly. Loading, the warnings and their texts, and the remembered legend file name must behave exactly as they do now. Later fixes to the parser will be easier once it is legible.

The loading method first checks that the file exists and opens it as a StreamReader held in a variable called w2. It scans for a "PID" line and selects the device from that PID. If the PID cannot be read it shows "Missing PID in file:" and returns. Otherwise it closes the stream and reopens it for a second pass. That pass splits each line at "_" and "=" into a legend index, an identifier and a value, then fills the matching arrays in panellabels[0]. At the end it closes the reader, resets copiedlgd and copiedcid, reloads key sizes, shows the legends, records legendfilename and updates the form title.

Nothing here is functionally wrong. The trouble is readability. The method copies its filename parameter into a local called filenametoread, which is never reassigned. It then uses the copy almost everywhere, but the ImagePath branch already calls GetDirectoryName on filename directly. A reader has to confirm the two are always equal before trusting either. The names w2 and xxvalue say nothing about what they hold. Wrapping things like -1 and Convert.ToInt32(...) in parentheses adds noise to a long switch.

I'll drop the alias and use filename throughout. I'll rename w2 to reader and xxvalue to value, and strip the redundant parentheses on the lgdindex, indexstr, penwidth and coverage assignments. The code hints at a couple of alternatives. I could keep the alias and just rename it, or I could pull the switch into a helper. Keeping a second name for an unchanged parameter has no purpose. Restructuring the parser would mix a behaviour-relevant change into what should be a pure rename, so I'm leaving control flow, the switch cases and every message string untouched. The only change to the messages is that they concatenate filename instead of filenametoread, which is the same string.

The name value needs a check. In C# it is only a contextual keyword inside property and event accessors. I should confirm that the enclosing member is an ordinary method taking filename as a parameter. It must not be an accessor, and no other local called value or reader may exist in the same scope. That includes the section of the method between the PID handling and the end of the switch that I'm not touching. If either check fails, the rename won't compile or will shadow something, and I'd pick another name. I also need to make sure I catch every use of w2. It is reassigned when the file is reopened after the PID pass, read in both loops, and closed twice, so a missed one would be a compile error rather than a silent bug.

Nothing outside this method should need to change. The locals are private to it, and legendfilename is still assigned the same path. I'll still search the project for filenametoread and xxvalue in case a similarly named copy elsewhere was meant to match. Any such copy stays as it is.

For verification, loading a known legend file should leave panellabels[0] identical to before. That covers button names, text lines, colours, alignments, fonts, border and background colours, pen widths, image paths (plain, "*\\Legends" and relative), square, stretch, key sizes, coverage, line counts and apply-image flags. The title should still be the file name followed by " - LegendWorks". Feeding files with a missing PID, a non-integer index, a bad BorderWidth or an out-of-range Coverage should produce the same warnings with the same full path in the text.